The controller that lists inter-municipal applications for one municipality and cluster still refers to the data and core libraries under Galmelio-prefixed namespaces. The rest of the project, including the application form and the course-change controller, uses InovarDal, InovarSisoDal and InovarMais. So the application type this controller accepts does not match the type its callers hand it, and the code no longer lines up with the libraries the project builds against. It should use the Inovar namespaces throughout so it compiles and works with the shared CandidaturaCab and CandidaturaLinha types, with its listing behaviour unchanged.

Right now the controller imports GalmelioDal and GalmelioMais.Core.Extensions.Data. It also names GalmelioSisoDal.CentralCandidaturas.CandidaturaCab and CandidaturaLinha in full in several places: the Candidaturas property, the constructor, ProcessarLinhas, ProcessaEntrada, ProcessaSaida and CriaObjecto. The logic is simple. For each preference line outside the municipality, ProcessaEntrada looks up the line at OrdemPreferencia + 1, and ProcessaSaida looks up the line at OrdemPreferencia - 1. Depending on whether that neighbour belongs to this cluster, the application goes into one of the two public lists, and CriaObjecto builds the row.

The trouble is only the namespace. Sibling code such as JMunicipiosFichaDeCandidatura and CandidaturasMudancaCursoController is moving to InovarSisoDal.CentralCandidaturas.CandidaturaCab, InovarDal and InovarServices. If this class keeps GalmelioSisoDal in its signatures, a caller holding a List(Of InovarSisoDal...CandidaturaCab) cannot pass it to the constructor. Once the Galmelio references are gone from the project, these names probably will not resolve at all. Where the Galmelio prefix came from is unclear to me, and it does not matter for the fix.

I will replace every Galmelio-qualified name with its Inovar counterpart and keep the fully qualified form in the signatures. One option is to import InovarSisoDal.CentralCandidaturas and shorten the parameter types. It would read better, but it goes beyond a rename, and the sibling controller keeps the qualified form too. Keeping the two controllers looking alike makes later review easier. An import alias that maps the old name to the new one would hide the mismatch rather than remove it, so I won't do that either.

None of the behaviour should move. The comments in ProcessaEntrada and ProcessaSaida still hold. Only the adjacent preference counts: an outside preference at rank 2 with this cluster at rank 3 is listed, while this cluster at rank 4 is not. A line with this cluster on both sides lands in both lists. I need to check that InovarMais.Core.Extensions.Data really exposes the extension methods this file uses from its old import, because a missing one would only show up as a compile error at the call site. CriaObjecto declares no return type, so it returns Object. That stays as it is; it is not part of this rename.

Beyond this file, the project references have to point at the Inovar assemblies. Any caller that builds the candidate list, and whatever consumes CandidaturasParaFora and CandidaturasDeFora, needs a look to make sure it is already on InovarSisoDal types. I should also search the project for any remaining Galmelio-qualified names so this class is not the last one left on them.

A test should build the controller with a List(Of InovarSisoDal.CentralCandidaturas.CandidaturaCab), so the new constructor signature is what gets exercised. It should then pin down the adjacency rules. An outside preference directly followed by this cluster is listed by the entry path, and one followed only two ranks later is not. An outside preference directly preceded by this cluster is listed by the exit path. A line with this cluster on both sides appears in both lists. The test should also check that CriaObjecto carries NomeAluno across unchanged.